Several places in the LorriRa sources spell out full namespaces, such as System.IO.Stream, System.IO.SearchOption and System.Net.ServicePointManager, even though short names are used elsewhere. The mixed style makes the code harder to read. I want these written consistently with short names and no change in behaviour.

In this file, the manifest read in the rescue-package code wraps entry.Open() in a System.IO.Stream. The backup-directory search and the per-file enumeration pass System.IO.SearchOption values. Right beside them, Directory, StreamReader and Encoding already appear unqualified, so System.IO is probably already imported and the prefixes add nothing. I'll shorten them to Stream and SearchOption. The other files have the same pattern: Path, Directory and File under System.IO, ServicePointManager and SecurityProtocolType under System.Net, and LorriRa.UpdateApi.Fmt called from inside namespace LorriRa. I'll shorten those the same way.

Each file needs the matching using directive. If a file lacks it, the compiler will report it, so a build is the main check. I also need to look for name clashes, for example a local type called Path or File in the LorriRa namespace that would shadow the System one. Behaviour should stay the same. Existing tests covering the manifest read, the resources.rescue-bak-* lookup and the TLS 1.2 setup should still pass without changes.